Non-arrow keys are being handled as arrow keys by the InputMan cell editors' key checks. Only Up, Down, Left and Right, with or without modifiers, should follow the arrow-key mode. Every other key should reach the normal fixed key lists so that it behaves as expected.

Today the arrow test ANDs keyData with Keys.Up, Down, Left or Right and compares the result to that same value. These values are key codes, not single bits, so the test also matches other keys whose codes contain the same bits. Such a key then enters the arrow-key-mode branch. If that branch decides it, the key never reaches the fixed lists below. The fix is to mask keyData with Keys.KeyCode and compare for equality. This strips the modifier bits, so Ctrl- or Shift-arrow still counts as an arrow, while only the exact key code matches. Modifier checks such as isCtrl already test Keys.Control and can stay as they are.

The same masked pattern appears in other editors' IsInputKey and key handlers, so I am fixing them together and updating the comment there that describes the old overmatching. The leftOrRight computation elsewhere still uses the masked test and needs a look. Tests should check that plain and modified arrows still follow each arrow-key mode, and that a non-arrow key sharing bits with an arrow code falls through to the fixed lists.